The project-level domain service, and several related services, are cluttered with casts to interfaces that the receiving member already exposes. Examples are ((IProjectLocationService)this.ApplicationEnvService).CurrentTransferPath, ((IServiceBase)this.TargetService.ScreenService).IsDirty, ((IPropertyCollection)target.Properties)["WindowSettings"] and a (double)20 inside an expression that is already floating-point. They make simple property reads hard to scan and hide which casts actually matter. We want these redundant casts gone so the code reads plainly. Dirty checking, path handling, code generation, progress reporting and window-setting lookups must behave exactly as they do today.

Almost every access in this service goes through a cast to an interface. CheckIsDirty casts each sub-service of TargetService, TargetService itself and VariableTypeService to IServiceBase just to read IsDirty. The generation path casts ApplicationEnvService to IProjectLocationService to read CurrentTransferPath and CurrentSimulationPath. It also casts TargetService and DriverService to ICodeGenerateService to call Generate. The static window-setting helpers (BootMode, Connect, DisplayPosition, Height, PosX, PosY, Width) cast target.Properties to IPropertyCollection before indexing it. InitPackageService, the close path and the save path repeat the IProjectLocationService cast on ApplicationEnvService and AppEnvironmentService.

These casts appear to be no-ops: the declared types of these members probably already include the interfaces involved, so the cast changes nothing about binding. They are noise, and because they look like the casts that really are needed, they hide those. I'll drop each one where the member is reachable without it. I'll keep the casts that probably are required, such as ((IServiceBase)this.TargetService.VariableService).IsDirty and the later entries in that chain, and ((IUnpackService)this.PackageService). There the declared type likely does not expose the member directly, or the member is an explicit implementation. Rather than widen the declared types of the fields and properties, I'm leaving the signatures alone. That keeps the change purely local to the call sites.

The compiler catches the main risk. If a member is only an explicit interface implementation, removing the cast fails to compile, and I put it back. The subtler risk is a class member that hides an interface member of the same name with new, or an overload that binds differently without the cast. That would still compile but call something else. I need to check IsDirty, Generate, CurrentProjectCachePath and the Properties indexer for this on the concrete declared types. The progress expression needs the same care: (int)(((double)20 / (double)100) * progress) becomes 20 / (double)100. The right operand is still a double, so the division stays floating-point and yields 0.2, not integer 0. The comment's example still holds: 50 maps to 10 and is shown as 70.

The same cleanup applies in related services, and I'll do it there too. In the target service, AppEnvironmentService loses its IProjectLocationService cast when building certificate and CRL temp paths. startScreenProperty.Value loses its IDictionarySerializer cast. The auto-logout check drops an outer (bool) on BoolValue.Value, which is probably already bool. The resource service's ResourceFolderPath and SetResource call lose similar casts. The screen code generator reads screen.Id, kvp.Value.DescendantsAndSelf() and cachedScreen.PropertyObjects without casts. The variable export reads AlarmType, AlarmGroupId, Name and Message on their declared types. Other files follow the same pattern.

Nothing here should change behaviour. CheckIsDirty still ORs the same set of flags in the same order with short-circuiting. The null and empty checks on paths, the "data\\SharedBT" combinations and the "ApplicationLimitSettings.dat" location are untouched. The window helpers still look up "WindowSettings" and "Transfer;Connect", with the same fallbacks of "False", "Center" and the FullScreen checks.

A test should pin that CheckIsDirty returns true when any single listed service is dirty and false when none is. It should check that the progress callback maps an inner progress of 50 to 70 and keeps the bar within 60 to 80. The window helpers should return their defaults when WindowSettings is missing. Transfer and simulation SharedBT folders should still be created under the paths the environment service reports.